The analysis tests leave several everyday situations unguarded. Nothing checks how a ladder call to a function block on a declared instance is reported, how a structured text call with an output binding (`=>`) is shown, or where elements of a two-dimensional array land in memory. Nothing runs a bare file name from the current folder. Nothing checks that an unknown POU type fails and names the file by its own path. Nothing covers what `-mRN` prints for a POU it leaves out. I want tests that pin each of these, so regressions surface at once.

The test class already holds inline project strings built from helpers such as Pos, Out and Pin, and a Run helper that returns the tool's output for a file and a set of switches. The existing message test checks `-mQ` and `-mV` and a missing POU, but not how `-mRN` treats the POUs it filters out. I add a case there. With `-mRN ^Main`, the output must still contain the error text held in `err` and must contain no "Warn". Adding `-mQ` must make the trimmed output empty. This pins that an excluded POU keeps only its errors and that quiet mode still wins.

For the call and array behaviour I write one project, Calls, with three POUs. PumpFB is a function block with input Run and output Running. MainProg declares Grid as an INT array with two dimensions at %R100, plus a Pump1 instance of PumpFB. Its ladder reads Grid[2,1] into a MOVE_INT feeding Out1, and it calls PumpFB on Pump1 with the Running pin driving a coil. StProg makes the call in text: Pump2(Run := Flag, Running => Lamp). I put all three in one file so a single `-xSB -rV` run covers both languages and the cross-POU derived type.

The assertions follow the report columns. Grid[1, 0] must appear at %R00102 with no access, and Grid[2, 1] at %R00105 read-only. The comment states the rule the test expects, namely that Grid[i,j] lies j + i * 2 registers on from %R100. Pump1.Running must be read and written. Pump1.Y0 must be write-only, which pins the power-flow output of the instance call. The ST call must be echoed with its bindings spaced as tokens. Flag must be read and Lamp written, which proves the `=>` binding counts as a write to the target and not as a read. The output must also not contain "Auto-generated". Which code path emits that text still needs a look, but the point is that a clean named-instance call should not produce it.

I run this case from a bare file name. I change the current directory to Behind.Dir and restore it in a finally block, so a failure cannot leave later tests in the wrong folder. Resolving a name without a folder is probably a path-handling edge case that the other tests, which pass full paths, never reach.

The unknown POU type gets its own small file with pouType="program". I call Behind.Run directly because I need the exit code, and assert -3. The output must include "encountered POU named P of unknown type: program" and "Failed to process file " followed by the exact path passed in. That ties the failure message to the file's own path, which matters once several files are processed together.

These tests change no production behaviour by themselves. If any assertion fails, the matching fix belongs in the parser, the address layout or the message filter. Other test files are moving at the same time, including multi-dimensional interface parameters, EGD arrays and quoted CSV fields. I keep the regexes here tolerant of column padding with ` +`, but strict about addresses and access flags.